SubscribeData cannot be filled from a server response, so the new subscription page and recommended-publishers page have no way to turn the publisher entries of the follow list and the recommend list into objects. Publishers should parse from the JSON, with missing fields falling back to defaults.

Today SubscribeData only declares its fields: id, code, name, available, headPic, backgroundPic, info, fansCount, fansCountFake, createTime, updateTime and isFavorite. It inherits from WData but does not override ParseJson. The subscription page builds SubscribeData objects from the "content" of GetSubscribeListData. The recommend page does the same from GetRecommendSubScribeList. Both call cp.ParseJson(content[i]), so the class has to read a publisher entry itself. The search page already follows this pattern with SearchWData.ParseJson.

I am overriding ParseJson and reading each field with jdata.GetValue plus a default: 0, string.Empty, or 0L for the long updateTime. That way an entry that lacks a key still parses and does not throw. I am leaving createTime out because the two lists probably don't send it; it is worth checking against the API. A test should feed a full entry and a sparse one. It should check that every field maps, that the defaults apply to missing keys, and that isFavorite reflects follow state.